Several call sites still use the old DALROVO-prefixed runtime types. This effect component's alert calls go through DALROVOAlert, and nearby extraction code uses DALROVOPickup, DALROVOPanelKey and DALROVOSceneManager. Those types have been renamed to the POB prefix, so every reference has to point at the new names. The project needs to compile again, and alerts, prompts and panels must keep behaving exactly as they did before.

In this effect component, the message path picks one of three calls. It uses ShowGroup when a group key is present and passes the dedupe key along or null. It uses ShowUnique when only a dedupe key is present, and plain Show otherwise. ShowUITable and ShowInteractionPrompt clamp the duration with Mathf.Max(0.5f, data.Duration). All of these go through DALROVOAlert. The alert facade is now called POBAlert, so these references need to follow it. The arguments, the branching and the 0.5f clamp all stay exactly as they are. The namespace DALROVO.AbilitySystem.EffectComponents keeps its name, because only the type prefix changes.

I'm doing a straight rename at each call site. A type alias or a forwarding shim named DALROVOAlert would let the old name linger and split the codebase between two names. The same replacement applies across the extraction code: the pickup base classes become POBPickup, the panel keys become POBPanelKey, the scene manager becomes POBSceneManager, and the alert calls become POBAlert. The "interaction" group string and the localization keys are not touched. Any remaining DALROVO-prefixed type references elsewhere still need a search. Scene or prefab data that points at renamed classes may need MovedFrom attributes, and that is worth a check. For testing, a build that compiles is the main signal. A quick play check should confirm that a grouped message with a dedupe key still goes to ShowGroup, and that durations below 0.5 are still raised to 0.5.